When a player goes into the try-out scene to test an aircraft, wingman or device and then returns, the upgrade screen does not remember what they tried. It should open on that kind's tab with the tried item selected, and it should stop doing so once that screen has opened.

GameStatistic is a persistent singleton that already carries state across scenes, such as the wave power info and the collected money. Nothing in it records which item a player went to try. I'm storing two fields there. One holds the kind of equipment being tried; the other is a plain int identifying the specific module. The int lets aircraft, wingman and device share one slot. The wingman and device tabs compare equipmentKind with their own kind and look up kindOfModuleToTry through their handler's sorted list. A single entry point records both fields and returns the scene name "TryEquipment", so callers can load the scene in one step.

I also need a way to clear the state, which resets equipmentKind to None and the int to 0. The method is named TryEquipment, so inside the class a bare TryEquipment in an expression means the method, not the enum. The reset therefore uses global::TryEquipment.None. The reset has to happen after the upgrade screen has opened on the tried item. If it doesn't, every later visit would jump back to that item. Where the reset is called still needs a look. A test should check that after the call the tab opens on the tried index, and that after the reset it falls back to the slot's holding item.